Two script hosts, the window-based control bridge and the compiled target, each carry their own copy of the mapping from notification kind numbers to the events they fire. Most of those kinds carry no value from the engine and map identically in both places, so the two lists are pure duplication. They can drift apart quietly, with one host firing an event the other misses. I want one authoritative mapping for the value-less kinds, used by both hosts. The events each host fires for every kind must stay exactly as they are today.

Today ControlBridge.FireEvent and CompiledTarget.FireEvent each switch over the full set of kinds. Only a few kinds differ between them: 5 (ErrorLog), 9 and 10 (MacroBegin and MacroEnd), and 15 (Change, plus CaptionChange when the caption changes). These read a value from the host. ControlBridge uses GetInt and GetString on window offsets. CompiledTarget uses PropGet, GetLabel and GetProperty. Every other kind is handled the same way in both. That covers ErrorAlert, Begin, End, Pause, Resume, the ModalDialog and ModalIdeDialog pairs, Pending, FontChanged, ShowWindow, DialogIdle and the rest. CompiledTarget also maps 32 through 41 to IdeUpdate in its default branch.

I plan to pull the value-less kinds into an internal static FireKind on ControlBridge. Each FireEvent keeps only its host-specific cases and sends everything else to FireKind from its default branch. A shared base class doesn't fit, because CompiledTarget already derives from ComObject. A default method on IScriptHost would also place the helper further from where the mapping already lives. A static method on ControlBridge is the smallest move, and CompiledTarget can call it directly.

The whole tail of ControlBridge's switch has to move into FireKind. That includes 16 onward and the IdeUpdate range, which probably mirrors the CompiledTarget default, though I should check that range in ControlBridge before assuming it. After that, CompiledTarget can drop its own 16 to 29 cases and its range check. Kinds that neither switch handles should still fall through and fire nothing. Kind 15 must stay out of FireKind, because both hosts read a caption there. The comment in FireEvent needs updating to say that several kinds, not just one, read a value.

A test should drive both hosts through every kind and confirm the same EventCode and argument as before. It should check the true and false flags on ModalDialog and ModalIdeDialog, the true flag on Pending, and the IdeElementConstants offset for 32 and 41. The boundary values 31 and 42 should fire nothing. It should also check that 5, 9, 10 and 15 still use each host's own value source.